Building a ServiceDeploymentConfig from another wrapper makes both share one COM reference. Disposing one then releases the object for the other too, which breaks the survivor. Each wrapper needs to stay usable no matter when the other is disposed.

The copy constructor casts impl to ServiceDeploymentConfig and takes its COM_INTERFACE as-is for m_Impl. Both wrappers then hold the same runtime callable wrapper. The finalizer, and probably Dispose, release the COM object, presumably through Marshal.ReleaseComObject or FinalReleaseComObject (I should confirm which). Either way the first wrapper to be disposed invalidates the second. The doc comment even states this as the contract, and I want to change it.

My fix is to give the new wrapper its own reference. When the source interface is a COM object, I get its IUnknown with GetIUnknownForObject and build a typed object from that pointer with GetTypedObjectForIUnknown. Then I release the extra AddRef from GetIUnknownForObject. I need to check whether the runtime hands back the same RCW for an identical IUnknown. If so, the refcount is what keeps it alive, and that only helps if Dispose uses ReleaseComObject rather than FinalReleaseComObject, so I'll verify the dispose path. Null and non-COM implementations stay as they are. I'll update the summary comment to match. A test should dispose the source and then call a member on the copy, and also do it in the reverse order.